The drawing code for the overview bar is cluttered with casts that do nothing: float-to-float, int-to-int, and operands widened to double only to be narrowed back to float. This makes the thickness, step and extent arithmetic hard to read. It also hides which divisions really are integer and which are floating point. The same clutter appears in the neighbouring histogram and viewport code being tidied at the same time. I want the arithmetic written plainly, with only the conversions that matter, and the painted output must stay exactly as it is now.

The paint routine works out a per-line thickness `h`. It divides `ClientRectangle.Right` or `Bottom` by `Viewport.Count`, and while `h` is below `minimumThickness` it increases `jump` and divides again by `Count / jump`. It then gets an integer step `j2` from `Viewport.Count` divided by the client extent, forcing it to at least 1. For every `j2`-th line, or the last one, it draws a segment whose x and width are `min` and `max` scaled by `maxWidth / maximumLineLength`, at height `h * c / jump + h * 0.5`. The highlight loop does the same for each `HilightInfo`, using `Length` and `Start`.

Almost every term carries casts that change nothing. A float dividend already makes the division floating, so casting `Viewport.Count` and `jump` to float adds nothing. `j2` is already an int, so `c % (int)j2` is noise. `h` is a float, so the float casts around `h * c / jump` do nothing. For `j2` itself, the `(int)` casts are redundant as long as `Viewport.Count` is an int. `ClientRectangle.Right` is one already, and the step is meant to be integer division.

The x and width expressions need more care. Widening `min`, `max`, `threadHitInfo.Length` and `maximumLineLength` to double only preserves the result if those values are already floating point. If any of them is integral, dropping the cast turns the ratio into integer division, and almost every extent collapses to zero. I'm treating them as floating point, but I need to check their declarations before simplifying. Where an operand turns out to be integral, I keep one widening cast on the dividend rather than casting every term. That is why I leave `(float)threadHitInfo.Start` in place: it is the single cast that guarantees the division is done in floating point. The outer `(float)` on x and width stays because `maxWidth` or the ratio may still be double.

I'm not restructuring anything. The `DivideByZeroException` catch, the `while` loop on `minimumThickness`, the `j2 == 0` fallback and the `vadjust` offset keep their current behaviour. The other files in this sweep get the same treatment, for example `Ratio`, the histogram's `ticksize` loop and its bin index typing. I'll keep each edit in those files purely mechanical as well.

Tests should pin the numbers, not the look of the output. For a fixed client size, `Viewport` and `minimumThickness`, `h`, `jump` and `j2` should come out identical before and after. For a line with a known `min`, `max` and `maximumLineLength`, the computed x and width should match the old double-based values, including a case where `min` is smaller than `maximumLineLength`, which would catch an accidental integer division. A highlight with a nonzero `Start` should land at the same x as before.